In the options menu, the antialiasing checkbox changes a stored setting but the rendering quality doesn't follow, and the subtitles checkbox doesn't show the saved state when the panel opens. Separately, the credits panel should close and return to the main menu once its animation finishes, but it stays open. All three should work and be covered by the menu tests.

The options test opens the panel and toggles music, sound and shadow, then checks quality settings and the persisted Data values. Antialiasing and subtitles are never touched, and that is where the bugs are. GUI_CheckBoxButton flips Data.antialiasing but only calls Data.shadowManager.Check for the shadow option, and ShadowManager.Check never sets QualitySettings.antiAliasing. MenuOptionsPanel sets the shadow, sleep and antialiasing boxes from Data but not the subtitles box. I'll apply antialiasing inside the existing shadow-manager check, which already handles quality updates, and trigger it from option 2 as well. In the test I assert that the subtitles box starts checked. After the antialiasing click I expect QualitySettings.antiAliasing to be 4, which assumes it starts off. After a restart, Data.subtitles should be false.

For the credits, CreditsPanel calls OnMouseUp on the back button when the animation stops. The back button probably only reacts while `over` is set, so I'll set it for that call and clear it again afterwards. The credits test already covers the manual Back path. I'll add a second round: open credits, wait six seconds without clicking, and assert that PanelCredits is gone and BtnStart is back. The wait has to cover the animation length, which I still need to confirm.